The path fields on AppSettings are called optionA through optionG, which says nothing about what they hold. To know which field is the database folder or the intro folder, you have to trace the splash-screen setup. Give them names that describe the folder or file they point to, so callers read clearly.

Right now AppSettings has seven internal string fields, optionA to optionG, plus imageFolder and the settingsStore XmlConfigFile. SplashForm fills them in. optionB is the startup path. optionA is under ApplicationData. optionC is the data folder under the startup path. optionD and optionE are the database and intro folders under optionC. optionF is the database file inside optionD. optionG is the settings file under optionA. Even the XML doc comment on settingsStore just says "optionG", which tells a reader nothing. I'll rename these to appDataFolder, startupFolder, dataFolder, databaseFolder, introFolder, databaseFile and settingsFile, following the style of imageFolder.

This is a pure rename and no path values change. Every reader has to follow it: SplashForm's setup and its folder-creation list, ItemActions, CredentialsForm's backup copy, FileBrowserForm, RecordEditorForm, and the startup and record-view tests. The settingsStore comment and SplashForm's layout comment need rewording too. Since behavior stays the same, the existing tests should pass with only the renamed field references.